Camera discovery cannot be exercised on a single machine. The probe always goes to the broadcast address, and shutting discovery down leaves the receive loop waiting until another datagram arrives. Tests and local setups need a way to send the probe to a chosen address through the EASICAMERA_DISCOVERY_ADDRESS environment variable. They also need to stop discovery and release the socket at once, and to start a search without picking a repeat count.

Right now `BroadcastEndPoint` is a static readonly field fixed to `IPAddress.Broadcast` on port 7877. Nothing can redirect the probe, so a test on loopback can't play a camera without flooding the real network. I'll turn it into a property that reads EASICAMERA_DISCOVERY_ADDRESS on every access and falls back to "255.255.255.255". A readonly field would cache whatever the environment held at type initialisation, so a test that sets the variable afterwards would have no effect. A malformed value makes `IPAddress.Parse` throw. That seems acceptable for a setting only a developer sets, but I should keep it in mind.

The existing shutdown only sets `_continue = false`. The loop notices this after the next datagram, so the socket stays bound on 7877 and would collide with the next test. I'll add `DisposeClients`, which runs the existing `Dispose`, stops `_timer` and closes `_udpRecvClient` (null-safe). Closing the socket makes the blocking receive throw, which ends the loop. I still need to check how the loop handles that exception so it exits quietly. `FindDevice` gets a default of 5 so callers can start a search without choosing a count. A test should point the probe at 127.0.0.1 and send a camera answer to 7877. It should assert that the answer reaches the callback and that the probe-shaped message is dropped, then call `DisposeClients` and clear the variable.